The handler that runs when a profile connects is called HandleProfileConnected1. The trailing "1" makes no sense and suggests a leftover duplicate, which makes the connection flow harder to read and search. Give it a plain name that says what it does, with no change in behaviour.

HandleProfileConnected1 is a private method taking an IGattDevice. It calls UpdateProfileObject to get the profile and device-type tuple, then fires the connected callback when either the profile or a known type is present. Its only reference I know of is the delegate passed to the ConnectionManagerDataTrasferMode constructor. That happens when the connection manager is rebuilt right after UnInitConnectionManager. The numeric suffix adds no meaning, and there is probably no HandleProfileConnected without it that it would collide with, though I'll check the class to be sure. The plan is to rename the method to HandleProfileConnected and update the constructor argument so the two stay in step.

I'm leaving alone the other odd spellings nearby, ConneciontModeHelper and ConnectionManagerDataTrasferMode. Those spread beyond this method, and some may live in other files, so fixing them would turn a one-line cleanup into a wider change. Because the method is private, nothing outside the class should break. I'll still search the project for any reflection or string use of the old name.

No behaviour changes. The existing connection tests should still pass: when a device connects, the handler runs and the profile callback fires.